When an NFSe query response holds more than one CompNfse element inside ListaNfse, only one invoice is available after deserialization and the rest are effectively lost. Every returned invoice should be readable, while existing code that reads or sets compNfse keeps working unchanged.

Today both ListaNfse classes map the "CompNfse" element to a single CompNfse property, and the doc comment says so outright: one member, not a list. With XmlSerializer, a scalar property bound to a repeated element ends up holding just one of the occurrences. So a consulta that returns several notes yields a single one, and callers can't tell that others existed.

I'll move the XmlElement mapping onto a List<CompNfse> named listaCompNfse, which collects every occurrence. I'll keep compNfse as an [XmlIgnore] convenience property rather than deleting it, so existing callers still compile. Its getter returns the first item, or null for a null or empty list. Its setter wraps the value in a one-item list, or nulls the list when given null, so code that builds requests through compNfse still serializes one element. The same edit goes in both ListaNfse definitions. A test should deserialize XML with two or more CompNfse elements and check the count and order, check that compNfse returns the first, and round-trip a single item set through compNfse.